The POS connection module has no way to run the new parameterised SQL. Its screens and the master data screens need queries whose values are bound as @name, the same way the main JSON module already does it. Otherwise they are stuck building SQL out of literal values.

In MConnJSON, JsonParamBody builds the request body. It puts the query under "query" and then walks NameValue two entries at a time to bind each name/value pair. DropBlankRow drops the single all-blank row the API returns when there are no rows. Both are Private, so only this module's own callers, such as JsonSpecialPrm, can use them. MConnJSONPOS needs a parameterised counterpart, JsonSpecialPrm_POS, that posts through JsonExecute_POS to "special". That counterpart needs the same body and the same blank-row cleanup.

I could copy both routines into the POS module. But two copies of the body format and the blank-row rule would drift apart, so I'd rather make both routines Public and call them qualified as MConnJSON.*. Their behaviour stays the same. A test should check two things for the POS variant. First, that an empty result comes back as zero rows rather than one blank row. Second, that a name/value pair is bound exactly as JsonSpecialPrm binds it.